The test suite has assertions that check how values are displayed as text or that repeat coverage found elsewhere. One example is a check that a validation-error case prints its own name. These break whenever printing changes and add no real protection. They should be pruned so the tests check behaviour only.

In the prism path test, after checking that "prism:procedure/P" is rejected with IllegalInitialStepKind in the errors, I also assert that IllegalInitialStepKind.ToString() returns "IllegalInitialStepKind". That pins compiler-generated union formatting, not anything the parser or validator decides. The related cleanup elsewhere follows the same idea: drop the ToString checks for Insight.NewRimd and FilePath, and drop tool calls in the MCP host test that probably overlap with SourceAndSymbolToolsTests.

So I delete only that one assertion. The rest of the test stays as it is. The parse exception for the overload step still matters. The Contains check on e.Errors still matters, because it is the behaviour callers depend on. So does the IllegalLocalStepKind check from validateLocal on the localized path. I am not replacing the deleted line with another formatting check. Nothing should rely on the case name as text. If something does, it needs its own test at that point of use.